The Production app's source files, and several files in related projects, start with long blocks of using directives. Many of these import namespaces that nothing in the file uses, such as Clp SDK services, Yinshi, Vlc and the Production sub-folders. This clutter hides each file's real dependencies, causes IDE warnings, and keeps stale coupling to other projects. Each file should import only what it actually uses, with no change in behaviour.

Right now this file's using block pulls in the Velsania Clp SDK, nine VELSANIA.DashCam.Core sub-namespaces, the Factory and CalibrationService namespaces, several Production sub-folders (bind_user_tool, cardtest, core, sendfile, ziliao), SDKDemo, and a using static on Customer.Client. As far as I can tell the code in this file only needs LibVLCSharp.Shared, Microsoft.Win32, Newtonsoft.Json, VELSANIA.DashCam.Core and its Models namespace, Serilog, WifiScan, and the Task alias. I'm keeping those and dropping the rest. I'm removing directives rather than fully qualifying names or adding global usings. The goal is explicit, minimal imports, and a global using would just move the coupling somewhere else. The same cleanup applies to the other Production, Report and UsbTest files.

The risks are on the compiler side. A using static can bring in members or nested types that the file calls without qualification, so I need to confirm nothing depends on Customer.Client that way. Extension methods are the other risk, because they only resolve when their namespace is imported, so dropping something like Core.Helpers or Core.Extensions could break a call without any visible type name. Once a namespace is removed, a type name can also resolve to a different type than before. Aliases like Task must stay. There's no runtime behaviour to test here. The check is that the whole solution builds cleanly and the existing tests still pass.